When an equip chain of one specific type changes, its flash text only reports that type. The ALL chain's old value is already snapshotted, but a change in it is never shown. The ALL chain change should be detected and flashed too, so players see every affected chain.

Right now the factory that builds a FlashTextForEuqipChain for a unit and a relation type t snapshots the old chain for t. When t is not ALL, it also snapshots the ALL chain, because ALL is derived from the other four types' points and can shift with any of them. Yet chainList only ever holds t. So whatever rechecks chainList later compares only t, and the ALL snapshot is stored but never compared. That is the gap the existing comment admits.

My fix is to append ALL to chainList whenever t is not ALL, so the ALL chain is rechecked along with t. I'll update the comment to match. When t is ALL, nothing is added, so ALL is not listed twice. I still need to confirm that the recheck loop handles a type whose old snapshot was skipped because GetEuqipChain returned null. A test should change a single non-ALL type's points and assert that both t and ALL show up in the flash output.